In the conversion code, the loop that filters properties of domain- or attribute-based members reads a redundant local copy of `isDomainBasedProperty`. This aliasing makes the condition harder to follow. Remove it so the filter reads the original flag directly, with behavior unchanged.

Just before iterating `element.Properties`, the code copies `isDomainBasedProperty` into `isDomainBasedPropDefined`. Nothing changes either variable in between, so the copy adds nothing. Its name hints at some other state, "defined" rather than "based", and a reader checks for a difference that isn't there. The filter keeps a property when the member is not domain-based, or when its name is none of Decimals, Length, AttMaxLen, AttAvgLen or Signed. That matches the comment: for domain- or attribute-based members, those modifiers come from the base.

I'll delete the alias and test `isDomainBasedProperty` directly. That is cleaner than renaming the local, which would still leave two names for one value. The logic stays the same, so nothing else has to change. I'll make the same kind of tidy-up in the import task, where a temporary `success` is returned at once. A test should confirm that a domain-based member still loses those five properties and that other members keep them.